Every window that places itself relative to the host window converts device pixels to WPF units in its own way. Each one calls a differently named DPI helper (GetDevicePerDipScale, GetDpi, FromVisual, GetForWindow, GetScale) and reads differently named fields (X/Y, DpiScaleX/DpiScaleY, UnitToPxX/UnitToPxY). The host-rect lookups are split the same way. This makes placement code hard to read and easy to get wrong. All callers should use one consistent way to get the DPI scale. Positioning behaviour must stay exactly as it is.

In WindowPlacement, both the host-centering path and the screen working-area path call DpiHelper.GetDevicePerDipScale(window) and read .X and .Y. They guard against a near-zero scale by falling back to 1 when the absolute value is under 0.001. They then divide the host rect or the screen WorkingArea by that scale to get DIPs before handing off to WindowCenterPolicy.Center or building workingRect. Other views do the same arithmetic through GetDpi, FromVisual, GetForWindow or GetScale, each with its own field names. The trouble is the duplication of entry points, not the maths. I'm folding them into a single DpiHelper.GetDpiScale that returns a DpiScale exposing ScaleX and ScaleY, and switching every caller to it. In the presenter and one view, I also switch TryGetWindowScreenRect and TryGetWindowRect to GetWindowRect. In this file, only the names of the DPI call and fields change.

I keep the 0.001 fallback and the divide-by-scale direction untouched, so results don't shift. The point to verify is that GetDpiScale returns the same device-per-DIP factor as GetDevicePerDipScale did (1.5 at 144 DPI), not its inverse. If it returned the inverse, every window would land in the wrong place. The old helper names probably need removing or redirecting once nothing calls them. A test should pin down two things: a host spanning 0–1920 at scale 1.5 maps to a 1280-wide DIP rect, and a zero scale is treated as 1.